Clicking items in the tray icon's context menu does nothing on desktop hosts that deliver menu clicks as a batched group of events instead of one event at a time. The menu opens and renders fine, but selecting an action such as Quit is silently ignored, and the host may get a reply of the wrong shape. Batched click notifications should trigger the same actions as single clicks, and the host should get a well-formed reply, so the tray menu works the same across desktop environments.

Right now the DBusMenu dispatch sends both "Event" and "EventGroup" to HandleEvent. HandleEvent reads the body as a single int id followed by a string event id, and invokes the matching snapshot item when that string is "clicked". An EventGroup body is not shaped that way. It is an array of (id, eventId, data, timestamp) structs, signature a(isvu). So ReadInt32 on it does not read a menu id, and the following read either throws, which gets logged as "Menu event parse failed.", or returns something other than "clicked". Either way no action runs. The reply is also ReplyEmpty with "Event", while EventGroup should return an array of ids that failed. Hosts that batch events therefore never trigger menu actions.

The fix is a separate HandleEventGroup. It opens the struct array, aligns to each struct, reads the int id and the event string, skips the variant data and the uint timestamp, and dispatches every entry whose event is "clicked". I thought about reusing HandleEvent with a flag, but the body layout and the reply type are both different, so one reader path would end up branching on nearly every line. The click logic is worth sharing, though. I'll move it out of HandleEvent into DispatchClick(id) so both handlers use the same rules: take a snapshot if _lastById is empty, resolve against the last snapshot rather than a fresh one, invoke only Action items that have a non-null Invoke, skip when _owner._quitting, and log exceptions thrown by the action instead of letting them escape.

Edge cases. An empty array means nothing runs and we still send a reply. A parse failure partway through should log and still reply, and clicks already dispatched before the failure remain dispatched, which is acceptable. If the message has no-reply-expected set, we send nothing. Otherwise the reply is an empty "ai" array, because we don't report ids as errors even when they are unknown. That matches HandleEvent, which also ignores unknown ids without complaint. One thing I still need to check is that the reader API actually exposes ReadArrayStart, HasNext, AlignStruct and ReadVariantValue under those names.

Tests should cover a few things. An EventGroup holding one "clicked" for an Action id invokes that action exactly once. Several entries each dispatch in order. Non-"clicked" entries and unknown ids are ignored. The reply carries signature "ai" and is empty. Malformed bodies still get a reply. The existing single "Event" path should keep behaving as it does today.